The fast-mode test that checks game time only passes during a "wait" depends on the main menu, a "1PlayButton" click, a regex over the shown score text, and a PlayerPrefs hook that marks the tutorial as done. This makes it fragile and tied to menu layout. It should instead show, on the tutorial's own on-screen indicator text, that real-time sleeping does not advance the game while waiting does.

Right now the test calls Game.Boot inside the using block, after constructing Start with a setup lambda that sets the "Tutorial_0" pref so the tutorial is skipped. It then waits, clicks the play button, waits again, and regex-extracts the "GamePlay/Score: …" text. After a 1.5 s real sleep it checks the score is unchanged, then waits 0.2 and expects it to differ. That relies on the score changing within 0.2 s of game time, on the menu path staying stable, and on a regex. The tutorial indicator is more direct. It shows "Indicator/Text: Welcome aboard" for a fixed 2 s of game time and then moves on to "Drag your finger". That makes it a clean timer to watch.

So I boot first, construct Start with only fast: true and leave the tutorial on, and nudge the game with a short wait and a drag at 300 400. Then I wait for the welcome text. I sleep 1500 ms of real time and confirm the welcome text is still shown. In fast mode no game time should pass without an input line, so its 2 s can't have expired. A following "wait 2.5" must push past the 2 s and bring up "Drag your finger". The Regex import is no longer used, so it goes.